When a gem is picked in the equip panel, the combine panel shows only the gem icon and how many are held. It does not show the gem's quality name or the attribute it adds when inlaid. Players cannot tell which gem they picked or what it is worth. The panel should show the name and the attribute bonus.

Right now the combine panel's setter puts the gem into `m_gemSlot.ServedObj` and fills `m_num`, and that is all. Nothing labels the slot, so a "Flawless Ruby" looks like any other ruby. Nothing tells the player what inlaying it gives. I'll set `m_gemSlot.Name` from `gem.QualityName`. I'll also add a serialized `m_attr` label that reads "attr +value". The attribute comes from `m_iVNum1` through `CRoleDefine.GetRoleAttrString`, and the amount is `m_iVNum2`. That is how an inlaid gem's bonus is applied on the creature side, so the label shows exactly what inlaying adds. I'm not inventing a separate description field.

A null gem has to clear both fields: the slot name goes to null and the attribute label to an empty string. Otherwise stale text lingers. `m_attr` stays null-guarded like the other fields, so prefabs that aren't wired up yet don't break. In the hero equip manager, picking an `EIS_Stuff_ATTR` item should now open this combine panel instead of returning with nothing. I'll correct the comment there to match. The equip test should check that after a gem is removed back to the bag, the bag cell name shows "Flawless Ruby".